The check for an already installed bundle misses real installs. A bundle's registry entry can list several upgrade codes, and unless every listed code matches ours, the product is treated as not installed. A product that shares our upgrade code among others should be found as installed.

The code walks the uninstall subkeys and reads BUNDLE_UPGRADE_CODE_KEY as a string array. A value of any other kind gives null, and that subkey is skipped. The match then uses upgradeCodes.All(...) with a case-insensitive Equals. That asks whether every code in the list is ours, but the question we need answered is whether ours is among them. So a bundle listing two codes, one of them ours, is never found. There is a second oddity: an empty array makes All return true, so a subkey with no codes at all counts as a match.

Switching to Any fixes both. A list that contains our code matches, and an empty list no longer does. The null check and OrdinalIgnoreCase stay as they are. After a match the code calls ToString on the display name value, which throws if that value is missing; that probably needs a look. Tests should cover a multi-code list containing ours, a list without ours, and an empty list.